The private method that walks the search results pages and gathers accepted profiles has a vague name, GetFunction, which says nothing about what it does. It should be renamed to describe its job of collecting results, so anyone reading the click handler or the search flow can follow it without opening the method body.

Right now btn_Start_Click leads into GetUsersOnServiceSearch. That method opens the results page, applies the optional filters and selects each location line, then calls GetFunction(driver). GetFunction is where the scraping happens. It keeps totalUserCount across pages, falls back to 100 when tb_limit does not parse, skips names already in the grid, and sends accepted profiles to the grid on a new thread and to FILEPATH. None of that shows in the name. I will call it CollectResults. The method is private, so a plain rename fits and does not need a wrapper or an alias.

Three things have to change together: the declaration, the single call inside GetUsersOnServiceSearch's try block, and two doc comments that mention GetFunction by name (the one on btn_Start_Click and the one on GetUsersOnServiceSearch). Stale names in comments would mislead readers. Other files may also reference the old name in text, so I will search the project for GetFunction. Behaviour does not change. The only check needed is that the build succeeds and a normal run still scrapes up to the limit as before.